When a streamed AI reply is stopped before any text arrives, the error reads "已取消" even when the request actually timed out, so users cannot tell whether they cancelled or the service was too slow. Separately, if the connection drops partway through a reply that contains tool calls, the half-received call arguments are kept and passed on as if they were complete. A timeout should be reported as a timeout and a user cancel as a cancel. A read error in the middle of a stream should keep the text already received but drop any unfinished tool calls.

Both streaming readers, ReadStreamWithTools and the plain one further down, receive ct as a linked token that fires on a user cancel and on the timeout alike. When an OperationCanceledException arrives before any content, the plain reader always returns Fail("已取消"). The tools reader checks ct.IsCancellationRequested to pick between "已取消" and "请求超时", but ct is the linked token and is set in both cases, so it probably always says cancelled too. The generic catch does the same when a cancel surfaces as some other exception, such as a disposed stream. Neither reader holds the separate tokens, so it cannot tell the cases apart itself.

My plan is to stop deciding at this level. With no content, I rethrow the OperationCanceledException, and in the generic catch I throw a new OperationCanceledException(ct) when ct is set. The caller, which probably owns the user token and the timeout source, can then label it correctly. I still need to check that the callers really catch OperationCanceledException from these readers and tell the two apart. Otherwise the exception escapes where a Fail result used to come back. When some content has arrived, the partial result is still returned as before.

For tool calls, the generic catch in ReadStreamWithTools does not set cancelled today. So a dropped connection after some deltas leaves tool calls with cut-off argument JSON. I set cancelled = true there so they are discarded the same way as on cancel, and I fix the summary and the later token-check comment to match. A test should use a server that promises more bytes than it sends, so the read fails after the text is through. It should show that the received text comes back while a partial tool call does not.